The art-swapping component that sets a character portrait from the current car is hard to read. Its local variables have meaningless names: the target Image is called "component", the resolved car name is a single letter "b", and the loaded texture is "texture2D". Anyone checking how the car name gets picked (player car, enemy car, or current garage index) has to stop and decode what "b" stands for. The portrait logic should read clearly, with behaviour left exactly as it is today: same early return, same priority order, same sprite fallback from the "uisprites" bundle.

The method gets the Image on this object and starts with an empty name. It returns early when it is not checking the enemy car and Global.CurrentCarObject is null. Otherwise it takes the player car's name, or, when checksEnemyCar is set, the enemy car's carPrefabName from Garage.instance. If checksCurrentCarIndex is set, that choice is overridden by the garage's current index. It then searches carSprites for a matching carName. On a match it uses the serialized sprite. If there is none, it loads a texture from "uisprites" under the name with "Character" replaced by "HS" and builds a centre-pivoted Sprite. The logic is fine, but the locals carry no meaning, and "b" is the worst case because it is the value the whole method turns on.

I am only renaming: "image" for the Image, "carName" for the resolved name, and "artTexture" for the loaded texture. carName echoes the carSprites[i].carName field it is compared with, which makes the match read naturally. I am not pulling the name resolution into a helper or reordering the branches. That would widen the change and risk altering the early-return rule, which skips checksCurrentCarIndex when no player car exists. I also drop the explicit float casts on the texture width and height in the Rect constructor. Those ints convert implicitly, so the arguments are unchanged.

The sibling CharacterTextureSwap uses the same pattern with a RawImage, so I rename its locals the same way ("rawImage", "carName") to keep the two consistent. A test should confirm the resulting sprite is identical for each configuration: the player car, the enemy car, the current-index override, the missing-sprite bundle fallback, and the early return when there is no player car and enemy checking is off.